The suspend (held order) code in the main sales menu refers to an old INI key enum member and an old table-status enum. These are out of step with the renamed shared types, so the file does not build. The aim is a clean build with unchanged suspend behaviour.

The suspend method reads the "POS" section of the INI file through INIType.SusPrint. That happens early, before the table branch clears the basket, and the result is tested at the end of the method. In the table branch, after ClearTableInfo, SalesCompleteByClear and TableBtnShow(false), the code sets suspend.tableStatus to (int)TableStatus.NOEAT. Both references look like names that no longer match the shared enums. Other files show the same kind of drift being fixed elsewhere: a renamed authorization member, changed FrmCommonPrint constructors, and PaymentType becoming PaymentMaster. My fix is to point these two references at INIType.SuspendPrint and TableStatusType.Free, rather than adding aliases back to the enums.

The risk is that the value changes while the name changes. I still need to check two things. First, SuspendPrint.ToString() must yield the INI key that existing config files actually hold; if it does not, reading suspend-print would quietly return empty. Second, TableStatusType.Free must have the same integer as the old NOEAT, because tableStatus is stored as an int. A test should pin both: the INI key string, and that suspending a table order leaves its status as free (the empty-table value).